The friend tab's search has no test coverage. A number should find a user by cid and any other text should find users by name, and each result should carry the player's current relation to that user. Without a test, a regression in either lookup path or in the reported relation would go unnoticed.

The social tests already exercise the channel list and guild chat through `Run` and `Engine.RunUntil`, but nothing checks the friend search on `Global.FriendService`. It has two entry points, `RequestFriendSearch` taking a cid and `RequestNameSearch` taking text, and both fill `responseFriendSearchList` with rows holding a `user` and a `friendStatus`. I want one test that covers both paths, because the behaviour to pin down is the split itself: searching by number must match on cid, and searching by text must match on name.

I rely on the fixture data. Cid 1003 probably has a pending request, so I expect a single row with status `waiting`. The partial name "Frie" should match only cid 1002, who is already a friend, so that row should have status `friend`. `Assert.Single` on each search catches over-matching, such as a partial name also matching other users. Checking the status on both rows confirms that the relation is filled in and is not a default value. These cid and name expectations must match the test fixture, and I still need to check them there.